In the lite edition, pressing City on a level's win screen should take the player back to the lite city scene. That scene should still offer only lite content: the police station stays locked and there is no redeem-code button. Returning from a level must not open up the full-version city.

Today the results popup's City button always gets LoadLevelOnClickMobile, whatever the edition. In the lite build that path probably does not land on the scene where LiteVersionController restricts the building menu and hides the redeem-code button. So after a won level, a lite player can end up with the full city. The test fixture's LevelScene builder wires the button the same way, so I'll branch there on GameController.isLite(). In lite it uses LoadSceneOnClick with LiteVersionController.LITE_CITY_NAME, as the Retry button already does with its level name. The full edition keeps LoadLevelOnClickMobile.

The test should drive the real path. Start fresh, load City, launch the Police level, win, and click Popups/ResultsWin/Buttons/City. Then let the engine run a few seconds so the scene actually loads. The checks are that the loaded level is "City", that the PoliceStation grid entry is not clickable, and that the Redeem Code Button is absent.